The conflict alert banner in the network menu disappears sooner than it should, and goes faster still while the mouse moves or keys are pressed. Its expiry can also break the menu's layout in that frame. It should stay up for its intended duration and vanish cleanly.

Right now the drawing code subtracts Time.unscaledDeltaTime from _conflictTimer every time it runs, and runs once per GUI event. In IMGUI that is several times a frame: Layout, Repaint, and any mouse or keyboard events. So the countdown runs several times too fast and depends on input. Visibility is also checked again after the decrement. That means the Layout pass can see the banner while the Repaint pass in the same frame does not. GUILayout then probably reports a mismatch between the two passes.

I'll decrement only when Event.current is non-null and its type is EventType.Repaint, so the timer drops once per drawn frame. I'll take showConflict before the decrement, so every pass in a frame agrees on whether the banner exists. The cost is that the banner stays for the Repaint in which the timer crosses zero and goes on the next frame, so I'll update the comment to say so. The note about unscaled time and other tabs still applies. A test should check that the timer drops by one delta per frame no matter how many events arrive, and that expiry causes no layout error.